The theme-selection handler in the DVD views tests the selected theme kind against the values themekind, menukind and chapterkind. These names say little about what each kind covers. Readers cannot tell which one is the home theme, which applies to menus or intro menus, and which is only for chapter menus. The comparisons should use names that describe each kind, so the branching is easy to follow and maintain. Behaviour should not change.

UEMyDVDThemeCtrl_UEDVDThemeChanged_1 branches on e.SelectedThemeItemKind. When it equals UEDVDThemeItemKind.themekind, the handler applies the theme to the whole DVD project using e.ThemeItem.ThemeStyleName. Otherwise, if a menu tree node is selected, menukind applies to the SubMenu, LimitedSetofTitles and related node types. The branch commented "Only Chapter Menu", chapterkind, applies to ChapterMenu and ChapterSubMenu. The enum member names don't carry those meanings, so I'm renaming them to HomeTheme, MenuThemeOrIntroMenuTheme and ChapterMenuTheme. I'm choosing a rename over adding comments at each use, because the names then document themselves wherever the enum is used.

The enum is declared elsewhere, so I have to rename its members there. Every other reference needs updating too, probably including the theme control that raises UEDVDThemeItemSelectionChangedArge, or the build breaks. If anything serializes or persists these values by name, I need to check it, because a rename changes the string form even though the underlying values stay the same. The branch logic here is unchanged: same conditions, same node-type checks. A test should confirm that selecting each kind still reaches the same branch as before, especially that a chapter theme is applied only to chapter menu nodes.